The Muskingum model factory and its neighbouring classes carry a lot of noise that makes them harder to read and review. There are casts that do nothing, like `(long)1`, `(HySID)` and `(HySKind)`. Some type names are fully qualified even though the short name is already used a few lines away. There is a `global::` attribute prefix and an unused `System.Windows.Forms` import. A local variable is misspelled `detaI`. Please tidy this up so the code reads consistently with the rest of the project. Model registration, transfer patterns and link checks must behave exactly as they do now.

The factory builds five transfer patterns for inflow, outflow and model state. The first pattern already refers to `McTranInfoDefine.SINGLE_CELL_SERIAL` by its short name. The next four spell out `CommonMP.HYMCO.Interface.McTranInfoDefine`. Every pattern calls `CreateCellDataCharacteristic((long)1)`. `CreateModelInitialInfo` takes a fully qualified `CommonMP.HYSSOP.CoreImpl.HSData.HySObjectKind`, while the model-info builder just below writes `new HySObjectKind(...)` unqualified. That same builder passes `(HySID)GetFactoryID()`. None of these forms is needed, and the mix makes the reader wonder whether the long forms point somewhere different. They don't.

I could add a `using` alias or leave the qualified names for clarity. But the short names already resolve in this file, because the first pattern and the `new HySObjectKind` call compile today. Shortening everything is the consistent choice. I'll drop the `(long)1` cast and pass the literal `1`, which converts implicitly to a long parameter. Before that, I need to confirm `CreateCellDataCharacteristic` has no `int` overload. If it did, the bare literal would quietly bind to a different method.

The `(HySID)` cast rests on a similar assumption. I need to check that `GetFactoryID()` already returns `HySID` or a subtype. If it returned a wider type, dropping the cast would either fail to compile or select a different `McModelInfo` constructor overload. The signature change on `CreateModelInitialInfo` is only a spelling of the same type. It still matches the base method it overrides, as long as `HySObjectKind` there resolves to the `CoreImpl.HSData` type and not some other type with the same name. The existing `new HySObjectKind("CAL_RIVER_MODELS")` suggests it does.

The companion files get the same treatment. The calculation-info class can use `[Serializable]` and an unqualified `McCalInfo` base. That needs `System` and the interface data namespace imported in that file, which I need to confirm. `m_CoefCDenominator = (double)1.0` loses its redundant cast, and its starting value stays 1.0. In the element's link checks, `(HySKind)MuskingumModelDefine.M_KIND` is cast to what is probably a base of its own type. I'll check whether `AddCheckErrorData` or `AddCheckWarningData` has an overload on the concrete kind type that would now be picked instead. The `detaI` local becomes `dataI` in both dimension checks. It is only passed by `ref` to `GetDimension` and never read afterwards, so the rename has no effect. The conditions `(dim != 1) || (dataKit < 1) || (dataK < 1)` stay exactly as they are. One file also drops `using System.Windows.Forms`. I'll make sure nothing there uses `MessageBox` or any other Forms type before removing it.

I'm deliberately keeping this to no behavioural change. The interpolation types, data kinds, units and pattern IDs all stay as they are. Any functional concern belongs in its own change, so that this one can be reviewed as a pure readability pass.

For verification, the project must build with no new errors or warnings. A test that creates the factory's transfer-pattern info should confirm the five patterns still exist. Each should keep its cell serial kind and a one-item data characteristic with the same data kind and unit strings. The model info should still carry the factory's ID and `M_KIND`. The link-check paths should still report errors and warnings with `M_KIND` and the same messages when a port is missing or has the wrong shape.